Several NSX Policy model classes break the Equals/GetHashCode contract for their list-valued properties, such as Scope, SourceGroups, DestinationGroups and Services. Equals compares list contents, but the hash uses the list instance. Two equal objects holding separate lists with the same items can therefore get different hash codes. That breaks dictionary and HashSet lookups and deduplication. Equal objects must always hash the same.

In this rule model's GetHashCode, each non-null list property (Scope, SourceGroups, DestinationGroups, Services) is folded in through the list's own GetHashCode. For a List that is reference-based. The matching Equals probably compares these by contents (other models note it uses SequenceEqual), so equal instances can disagree on hash. The fix is to walk each list and fold in every element's hash with the same multiply-by-59 step, using 0 for null elements. That keeps the hash order-sensitive, which fits SequenceEqual. Sorting or XOR-ing would be order-insensitive, and that is looser than needed. A null list still contributes nothing, and an empty list also contributes nothing, so a null list and an empty one hash the same. That is only a collision, not a contract break. Element types must themselves hash by value.

The same pattern appears across the sibling models, so I'm changing all of them. The stale comments about reference hashing go too. AdditionalProperties still hashes its ExpandoObject by reference, which is worth a separate look. A test should build two equal objects from distinct but identical lists, assert that Equals is true and the hash codes match, and check that one can be found in a HashSet built from the other.